The StockTailleMagasin query can't look up stock for a given shop and article: it puts the same value into both the shop and the article conditions, so it only matches when the two happen to be equal. It should take the shop as the first argument and the article as the second, in both the SQL and the description text.

Right now StockTailleMagasin's SqlQueryAttribute filters on no_magasin = '{0}' AND no_article = '{0}', and its Description says "la taille {0} et le magasin {0}". The doc comment even states that the first argument is used for both. So any caller passing a shop and an article gets the article ignored and the shop number compared against no_article. That returns nothing or the wrong rows. The fix is to make the article filter use {1} and to show {1} for the taille in the Description. That keeps {0} as the shop, so calls that pass the shop first still get the same meaning for that argument.

The comment then needs to say the first argument is the shop and the second is the article. Call sites probably pass only one argument today, and with two placeholders that would make string.Format throw. I need to check them and make them pass both values in that order. A test should format this query with distinct shop and article values. It should check that each value lands in its own column condition, and that the description puts the article at "taille" and the shop at "magasin".